The item report fills its first two identifying columns from dtl.Product_Code and dtl.Brand_Code. Related reports now put a record's reference and prefix in those same columns. This report should match them, so the same entry reads alike wherever it appears.

Right now ItemReport writes dtl.Product_Code into the column keyed by EmbeddedStrings.ReadString(11488) and dtl.Brand_Code into the one keyed by 11499. SummaryTableBuilder.FillRow fills those same two keys from a PhoneCallRecord's Reference and Prefix, and its ordering now uses Prefix then Reference. The records handled across these reports are moving to the Reference/Prefix naming, so the item report is left on the old property names. It would fall out of step with the summary and probably stop compiling once the old names disappear. I'll point the two cells at dtl.Reference and dtl.Prefix and keep the rest of the row as is. The row-building code in the lines I'm editing does not check the values it copies, so how null or empty values behave depends on the DataTable column definitions, which I haven't checked.

I'm not adding a compatibility layer or mapping the old names. That would leave two spellings for one value, while the sibling code has already settled on one. I still need to check that the record type behind dtl actually exposes Reference and Prefix, and that no other report reads Product_Code or Brand_Code. A test should build a row from a known record and assert that column 11488 holds its Reference and column 11499 its Prefix. It should also confirm the result matches what SummaryTableBuilder produces for the same record.